The race tests around boosting, traffic and pickups are too loose. They never check that the tunnel streaks before the camera show only while a boost burns, and they never pin down the gauge's rules: what adds to it, what takes from it, and what it ignores during the warm-up and the burn. Some tests pick "any traffic car" or steer the car into an item box, so they can fail for reasons unrelated to what they test. The HUV chase timing can be thrown off by traffic. The wanted outcome is tests that check the real behaviour and pass every run.

The manual booster test now warms up the flames, waits for the burn, and checks `AddBoostSpeed`, `CurBooster` and the event order. It says nothing about what the player sees. `BoosterScreen` holds the streak rings as its first two children. I want to assert that both are inactive before the boost, both are active once it burns, and the first one is off again after the gauge empties. Reading `activeSelf` on `GetChild(0)` and `GetChild(1)` ties the test to that child order. I accept that because the order is the screen's own layout.

The gauge rules in `BoosterController` have no test of their own. Three rules need pinning down. In normal running, `Charge` with a drift amount adds, a forced `Charge` adds a share of `maxBooster`, and `Lose` takes away the crash loss. From `BoostWarmUp.Execute` until `IsInBooster` turns true, nothing moves the gauge, not even a forced charge. While the boost burns, only the forced charge lands. I build the expected values from `Pref.Inst.interAct.boosterCharge` and `maxBooster` instead of hard numbers, so tuning changes don't break the test. The forced amount is a percentage rounded up, so I compare against `Mathf.CeilToInt(max * 0.5f)` and `Mathf.CeilToInt(max * 0.25f)`. After `IsInBooster` turns true I step one frame before reading the gauge. That keeps the start frame's own drain from blurring the comparison; the burn keeps draining as frames pass, so I make my calls and read the gauge in the same frame.

The usable-item and SkidRush tests both take the first `Traffic` that isn't parented under `TrafficManager` and move it two metres ahead of the player. That car may be dead, or on another cell. If it drives along a different cell, placing it ahead of the player probably doesn't keep it there, and no crash happens. A small shared helper that also requires a live `TrafficStock` on `PlayerStock.Inst.cell` fixes both tests. The SkidRush test grabs the car once with `First`, so it can throw if no suitable car exists yet. It should wait with `Until`, like the other test does.

The coin test also steers into the item box. Near a corner the box sits on the car's drift line, which can be out of reach, so touching it is not dependable. The SkidRush test already covers touching a box. This test should only check that the box appears on time and in place: the run is still between 800 and 820 m, the box is between 20 and 80.5 m from the car, and its `cellIndex` is not behind the player's cell. The test name should then say that a box comes ahead, not that it gives its item.

In the HUV test, traffic ahead can crash the car and shift the approach timing. Setting `Pref.Inst.debug.enableTraffic` to false after `StartARace` and before `StartTheEngine` takes traffic out, so only the chase is timed. I still need to check that nothing downstream depends on traffic existing. The steering test elsewhere waits a fixed half second and then demands a shift of more than 0.5. It should instead wait up to a bound for that shift, so a slow frame rate doesn't fail it.

Each test should still end with `Host.Exceptions` empty. I also need to confirm that `RandomBox.cellIndex` and `TrafficStock.cell` and `dead` are readable from the tests.